The CaldaLio plugin reports fourteen device kinds, but the last slot comes back empty. Its v3.2 device is never built, so anything that walks the full set meets a null entry.

Separately, when a local access file is stamped without its system, the load-config flags are set correctly, but the host is never told that the address and authentication data changed. The host stays unaware of that change.

Both should behave as expected: all fourteen entries are real devices, and the host gets exactly one notification.

Right now the tests in PluginTests lock in both faults. The device-listing test checks that there are 14 entries, that index 0 is a v4.2.2 CDevice and index 12 a v2 CDevice. It then only requires the first 13 to be non-null and asserts that index 13 is Nothing. The stamping test runs NotifyLastAccessDate on a record for "access.dat" and checks the IsNoAccess pattern {True, True, False, False, True}. It then asserts the notification counter is 0, and the test name itself says the host is told of no address or auth change. For the last slot, the missing piece is a v3.2 device. That test file needs an import alias for the v3 DataObjectV32 namespace so it can name that type.

I want the tests to describe the intended behaviour, not the current gap. The list test should assert that index 13 is a DataObjectV32.CDevice and that every element of objAll is non-null. Limiting the check to Take(13) would let a null slip back in. The stamping test keeps the same IsNoAccess pattern, because the stamping itself is not changing. It should expect exactly one notification, not "at least one", so a duplicate notification would also fail. I am renaming the test to say the host is told of the address and auth change, since the old name would now contradict its assertion.

On the plugin side, I probably need to make the last entry construct the v3.2 device. NotifyLastAccessDate, or whatever the local-file stamping path calls, needs to raise the host notification once. I still need to check that other stamping paths don't start notifying twice as a result.